The timeline drawing and cursor label code in the clip editor carries small bits of clutter. There is a single-use `Point` that only feeds its X into a rectangle, and a label expression that wraps a plain substring in string interpolation. I want both simplified so the code reads directly, with no change to what the user sees.

In DrawVideoTimeline I compute pixelPos from timelinePanel.Width, cursorTime and _player.Media.Duration. I then build a Point at (pixelPos, 0) only to read point.X back into a 1-by-38 cursor rectangle, so the Point adds nothing. I'll pass (int)pixelPos straight into the Rectangle. The cast to int stays the same, so the cursor lands on the same pixel, for example x = 128 for 5000 of 20000 ms on 512 px. Clearing and DrawClipDurationRectangle still run first, in the same order. The cursor label does the same thing twice: it wraps time.ToString().Substring(3, 9) in an interpolated string, which gives back the identical string. Dropping the wrapper keeps the < 12 length check and the "01:23.456" output.

The other editor gets the same cleanup: its cursor Point is inlined too, and the duration variables become outXFloat and outPx, because the value is the out-point x and not a width. Nothing is added that needs a test. Any check should pin the cursor x for a known cursorTime and duration, and the label text for a fractional time and a whole-second time.